In StageDataStatus, the private list that holds the stage rows loaded from the StageData Excel sheet is named as if it stored growth types. The misleading name confuses anyone reading or maintaining the stage loading and lookup code. It should be renamed to reflect stage data, with no change in behaviour.

The class fills a private List<StageData> from the first sheet of the loaded asset, one entry per row. It logs the Name of entry 0 and serves GetData(id) with a linear search that returns the first matching Id, or null. The field is called listGrowthType, probably copied from a growth-type loader. It says nothing about what the list holds. I'll rename it to listStageData. The field is private, so every use sits in this file: the declaration, the Add in the row loop, the debug log, and the foreach in GetData. Nothing else should need to change.

I'm only renaming, not reshaping anything. I'm not turning the list into a dictionary keyed by Id, because that would change the first-row-wins rule for duplicate Ids. The log still indexes entry 0, so an empty sheet would still throw, as the comment notes. A test only needs to confirm that GetData returns the same rows as before.